On Linux and macOS, analysis with Sonar output and SARIF plugin reports misbehaves. The dependencies file is not written inside the output folder, and SARIF issues on source files get dropped. Both should work on every platform, as they already do on Windows.

Today the dependencies file is written to outfolder joined with a hard-coded backslash and "dependencies.xml". Off Windows the backslash is not a separator, so the result is a strangely named file next to the folder, not inside it. For SARIF results, an absolute file URI loses its "file:///" prefix by plain string replacement. That yields "C:/..." on Windows but "home/..." on Linux, with the leading slash gone. That path then fails the filesByProject lookup through formatFile, so the issue is dropped. For the file name, a forward slash works on both platforms and is the smallest fix; Path.Combine would also work.

For the URI, stripping only "file://" would break Windows by leaving "/C:/...". Uri.LocalPath gives the native path on each platform and also decodes escapes such as %20. URIs that do not start with "file:///" stay untouched. I should still check that formatFile normalizes separators consistently with the keys of filesByProject.

A test should run the provider with IsSonar set and an XML report plus a SARIF 1.0 report whose paths point at test sources. It should assert that a SARIF issue lands on Main.java at its line, and that dependencies.xml loads from the SonarResult folder with the Item-to-Priced edge.